The part search in Find a part and in the Database window is written out twice, once in each dialog. The two copies can drift apart and give different results for the same text and options. Both dialogs should match parts by one shared rule.

Today each dialog loops over the templates and builds its own test. It upper-cases the part number. With the by-part-number option, it compares the whole number when "all" is checked and otherwise looks for the text inside it. With the by-description option, it looks for the text inside the upper-cased description. One dialog reads m_sPartNumber and m_sDescription straight from TComponentObject. The other goes through TemplatePart's get_PartNumber and get_Description. The logic is the same, but it lives in two places, so a fix in one is easy to miss in the other.

I'll put a Matches method on TComponentObject, which already has the fields and sits next to similar helpers such as the family check. It takes the text and the three option flags. I won't give it the checkboxes, so it stays free of UI. Both callers then call it. The TemplatePart caller reaches the object through GetTComponent()->GetObject(). The text is still expected in upper case, and I'll say that in a comment. Tests should pin down four cases: whole versus partial part-number match, a description match with only that option set, a hit when both options are set, and no hit when neither is set.